Two text conversions give wrong output. When a name is split into words, a space can appear between two digits in a row, so a number breaks apart. When a namespace is built from a sub-path, stray namespace separators can be left at the start or end. Both outputs should come out clean.

In the word-splitting loop, a space goes in when the current character counts as upper-case and is not special, or whenever `caratterePrecedenteSpecialeNonNumero` is true. The second clause does not look at the current character at all. So if the previous character counts as special and is a digit, a digit following it gets a space too, and "12" becomes "1 2". The full definition of that flag still needs a look, but I am keeping the clause and adding one exception: no space when both the current and the previous character are numbers. Letters after punctuation and all other cases stay as they are. A test should check that a run of digits stays whole and that a separator followed by a letter still gets a space.

For the namespace, `RemoveNamespaceSeparatorChar` runs on the raw `sottoPath`, and only after that are `System.IO.Path.DirectorySeparatorChar` turned into `Keywords.NAMESPACESEPARATOR` and spaces into underscores. A leading or trailing directory separator therefore becomes a namespace separator after the cleanup and is never removed. I'll swap the order, so the conversion and the space replacement happen first and the removal runs on the finished string. A test should feed a sub-path with leading and trailing separators and expect a clean namespace.